Listing serial ports through the device-interface registry entries leaves every registry key it opens undisposed. The linked-interface check, the device-instance lookup and the port-details reader each open one or two keys and then drop them. A key is held until the garbage collector gets to it, so a process that enumerates ports again and again, such as a debug adapter that stays alive, slowly builds up open registry handles. Every key these closures open should be released as soon as they have read what they need. Their results must not change.

There are three closures under Closures. The first opens x + "\\#\\Control" under deviceClasses and reports whether its "Linked" value is "1", returning false when the subkey is missing. The second opens the interface key and returns its "DeviceInstance" value. The third opens the matching key under SYSTEM\CurrentControlSet\Enum, then its "Device Parameters" child, and builds a PortDetails from the split instance path plus PortName and DeviceDesc. None of them closes a key. RegistryKey is IDisposable and owns a native handle, so each call leaks until finalization. This is the same kind of cleanup as the process disposals and the gdb session termination that change alongside it.

I plan to wrap each key in a using block instead of adding explicit Close calls. Returning from inside a using still disposes the key, and it also disposes the key when GetValue or ToString throws. Because the first closure returns from the middle of its body, try/finally with Close would be noisier and easier to get wrong. In the first closure, OpenSubKey can return null. A using over a null reference is legal and skips disposal, so the existing null check can stay inside the block and the false fallback outside it. In the third closure I stack two usings, with the parent outermost so the child is disposed first.

The existing null-dereference behaviour stays as it is: a missing DeviceInstance, Enum key, parameters key or value still throws, just as it does today. I am only changing lifetimes. A useful test enumerates the ports on a machine with a known serial device and confirms the same vid, pid, instance id, port name and description come back. It should also check that an interface without a Control subkey still counts as not linked.